When ECardTong mode is on (AccCommon.IsECardTong == 1), saving a record writes the model's MVerifyPass into the PASSWORD column, which overwrites the real password. The verify password belongs in its own MVerifyPass column, and both save paths need correcting.

In two places in this data access class the record is filled through the recordset's Fields collection. Each has a branch on AccCommon.IsECardTong. When it equals 1, the code assigns model.MVerifyPass (or an empty string when null) to rs.Fields["PASSWORD"]. So in ECardTong mode the verify password lands in the PASSWORD column and replaces whatever the main password was. The problem is the wrong column name. The value and the null fallback are right.

The fix is to target rs.Fields["MVerifyPass"] in both spots, around the earlier save and the later one, which look like parallel insert and update paths. Both must change together, or the two paths will disagree. I'm leaving the else branch alone. The table probably has an MVerifyPass column, but that still needs a check against the schema. A test should save a record with IsECardTong set to 1 and confirm two things: PASSWORD keeps its value, and MVerifyPass holds the model's value, or an empty string when the model's value is null.